A character that is stopped by an undo while standing on another character can be rerouted to a ladder's foot. If its tile is the top of a ladder down to a free lower tile, it does not climb down the way it should. Instead it gets the move used for dropping onto an occupied lower tile. The ladder step here should match normal pathfinding: climb down onto a free tile, and boost down only onto an occupied one.

In Pathfinder, the branch for a neighbour one level lower (yDiff == -1) handles the ladder case. It is written the opposite way from FindPath, and its comment says so. When the lower tile is held by another player (PlayerUsing is neither 0 nor pNum), that tile gets LadderDown1. When it is free, it gets BoostDown. Normal pathfinding decides the other way round, so a rerouted character reaching a free ladder bottom is told to boost. That gives the wrong move, and probably the wrong animation and end position. I'll flip the condition so a free tile, or one the player itself holds, takes the LadderDown1 path. The existing exception stays inside that branch: an unactivated Lever still gives BoostDown. The other branch then covers the occupied case. I'll also fix the comment so it no longer claims the branches are reversed.

The test sets up a ladder from (4,0) down to a new tile at (5,0) one level lower, linked both ways. It moves character 2 to (3,0) and sends character 1 toward the ladder bottom. An undo fires on reaching (3,0), so character 1 is stranded on character 3. Because 2 holds (3,0), the nearest free tile is the ladder's foot. The test should pin down that the last three tiles visited are (3,0), the top and the bottom. It should check that the bottom's moveMethod is LadderDown1. It should also check that the walker ends within 0.05 of the bottom tile's position.